The ICC colour-space handling in the PDF viewer uses cryptic local names (`a`, `obj`, `num`). These make it hard to see that the code reads a `[/ICCBased, stream]` array, the profile stream, and its `/N` component count. Rename them to say what they hold, so the fallback-to-device-space logic is easier to review, with behaviour unchanged.

The current code takes the content of `cs` as a `List<object>` called `a`. It accepts only a two-element array whose first entry is the string "/ICCBased", and takes the second entry as `obj`. From `obj` it reads `/Alternate` and `/N`, the latter stored in `num`. When both are non-empty strings and `num` parses, it switches on the count. The comments already describe the rules, but the names hide them. `a` is really the colour-space array, `obj` the ICC profile stream, and `num` the number of colour components. I'm renaming them to `csArray`, `profile` and `components`.

This is a pure rename inside one method. The conditions stay exactly the same: the Count == 2 check, the "/ICCBased" comparison, the null and empty checks, and the int.TryParse into `n`. Any /N other than 1, 3 or 4 still leaves csStr alone. I'm keeping `n` as it is because the switch uses it. Nothing outside the method sees these locals, so no other code needs to change. Similar renames are going on elsewhere in the viewer. No new test is required. The existing colour-space tests should pass unchanged, and any further check should stay limited to ICCBased arrays with /N values of 1, 3, 4 and others.